The mixer control classes leak native memory on every read or write. Each query or update allocates an unmanaged buffer for the control details, and nothing ever frees it. Return codes from the mixer API calls are also ignored, so a failed get or set goes unnoticed and callers get garbage values. For list-style controls, reading the selected item or the item texts, or setting the selection, should free that memory and report API errors as exceptions. This matters because applications poll these controls often.

In the list control, GetValue builds a MIXERCONTROLDETAILS through GetMixerControlDetailsItems, which probably allocates paDetails with AllocHGlobal. It calls mixerGetControlDetails, discards err, and scans the items for the first nonzero entry. It returns that index, or -1 if none is set. The early return inside the loop is why a plain free call at the end would not work: the buffer would leak whenever an item is found. So I wrap the body in try/finally and free paDetails in the finally block. That also covers the error path once Mixer.ThrowIfError(err) is called after the get. The list-text reader copies each MIXERCONTROLDETAILS_LISTTEXT into a managed array before it returns. Those copies are independent of the buffer, so I can free paDetails just before the return. In the setter I free the buffer right after mixerSetControlDetails and then throw on error. That order means a throw does not leak the memory.

The same pattern goes into the sibling control classes: the base value control, the multi-channel one, and the control enumeration that leaves pmxctrl unfreed. Mixer gains error checks on its open and caps calls. Nothing in the managed copies may point into the freed buffer, and I should check that. A test should confirm that GetValue still returns the selected index, or -1 when nothing is set. It should also confirm that a failing mixer call now raises an exception instead of returning a value.